At the start of a battle, the mission list never appears even when there are missions, because its layout container stays hidden and only the items inside it are enabled. The countdown can also skip a step that should fire in the same second as the emblem fade. Missions should be visible, and every countdown step should fire.

The countdown handler compares the whole-second value of the timer with mPrevCountDownTimerSecond, so each second's windows are handled once. Every matched window writes the stored second, and that includes the emblem fade window, between 4300 and 4500 ms. That window sits in the middle of a second rather than in the last 200 ms below a whole second, as the other steps do. Once it writes the stored second, later frames in that same second skip the window checks, so a step that shares that second is probably lost. I want the fade window to call mOnFadeOutEmblem without touching the stored second, and I will update the comment so it says which windows write it. Because nothing now blocks repeat frames inside 4300–4500, I still need to check whether mOnFadeOutEmblem is cleared after it runs. If it is not, the fade could run on several frames.

The mission setup hides m_MissionLayoutObject when there are no missions, which is correct. It also hides it when missions exist, so the items it creates are never seen. I will show the layout in that branch. Tests should cover both cases: the layout is visible with missions and hidden without them. They should also confirm that each countdown step still fires once.